Saved rack presets store the Gain (and other float settings) using the machine's regional number format. A preset saved on a comma-decimal system fails to load, or loads the wrong value, on a dot-decimal system, and the reverse. Presets need to move between locales, and existing files must keep loading.

Right now ToXml writes _Gain with a plain ToString(), so the current culture's decimal separator ends up in the attribute. FromXml reads it back with float.Parse, which also uses the current culture. The values only round-trip when the writing and reading machines share the same culture. A German-saved "1,5" read under en-US either throws or comes back as a different number.

I'll write _Gain with CultureInfo.InvariantCulture. For reading I'll reuse ParseFloat on telveroPEQCurve instead of calling float.Parse with the invariant culture directly. ParseFloat tries the invariant culture first and probably falls back to the current culture, so older files written in the local format still load. To use it from here I have to make it internal instead of private. The comment inside ToXml still describes current-culture writing and needs updating. The same fix belongs in the other serializers that store floats: the graphic EQ gains, the PEQ band, the compressor and the limiter. A test should save under a comma-decimal culture, load under en-US, and check that the value is the same. A second test should load an old current-culture file.